The Word export has several rough edges. Building the document deletes any existing file at the target name even when the user only wants to print. If building fails partway, the progress window thread is left running. Printing and then quitting can cut off the print job. Closing can pop up a "save changes?" prompt. Existing files should be replaced only when the user actually saves. The progress display should always end, printing should finish before returning, and closing should never prompt.

Right now the document-building method starts a progress thread from pubfun.showjinchengforprint, then deletes strFileName if it exists, then lays out the page and fills the table. The delete runs at build time, so a print-only flow still destroys whatever file sits at that path. I am moving the existence check and delete into savetofile, just before wordDoc.SaveAs. That is the only place where the delete is needed, because its purpose is to keep SaveAs from meeting an existing file.

The final newthread.Abort() only runs if every step before it succeeds. An exception from any Word call, including the margin setup or the table filling, leaves the progress thread alive. I am wrapping the build body in try/finally and aborting the thread in finally. I am not adding a catch, so callers still see the original error. The final ProgressValue = 100 stays inside the try, which means it is skipped on failure. That is probably acceptable.

PrintOut currently passes Nothing for every argument, so Background falls back to Word's own setting. With background printing on, the call returns before spooling is done, and a Quit that follows can abort the job. Passing Background = false makes the call block until the job is spooled. Quit passes Nothing for SaveChanges, so Word may prompt or save on its own. Because saving is already explicit through savetofile, I am passing wdDoNotSaveChanges. A test should check that an existing file survives build-then-print and is replaced only by savetofile. It should check that the thread ends when building throws, and that Quit closes without a prompt.